The extended selection node cannot really be used from managed code yet. There is no public way to create one. Its point filter callback can be read but not assigned. The lasso has no managed way to switch overlay drawing or to set its color. Applications that want lasso or rectangle picking with point filtering have to work around the wrapper or give up. Users should be able to construct the node directly with `new SoExtSelection()`, use its lasso fields right away, set or clear a point filter, toggle overlay drawing and set the lasso color.

Today the wrapper has a property that returns m_pointFilterCallback after a disposed check, and it has no setter. Nothing in this class ever tells the native node that a filter exists. There is also no public parameterless constructor, so a node can only come from an existing native instance. For a freshly created node I do not see the lasso field wrappers (m_lassoPolicy, m_lassoType, m_lassoMode, m_lassoColor, m_animateLasso, m_lassoPattern, m_lassoWidth, m_lassoPatternScaleFactor) being bound in this class. The native useOverlay call has no managed counterpart either.

For the filter I will add a setter. It throws ObjectDisposedException like the getter, stores the delegate, and then hands the native side this node's weak reference through Module1.SoExtSelection_setPointFilterCallback, or null when the value is null. SoSelection gets the same treatment in its SetNativeCallback: allocate the weak reference, pass it only when a handler exists, then GC.KeepAlive. I prefer mirroring that over handing a marshalled delegate pointer to native code. A weak reference does not pin the managed node, and it keeps callback dispatch consistent across the selection classes. Assigning null must actually clear the native side rather than leave a stale pointer. I call AllocWeakReference even on the null path, so I need to confirm that repeated allocation is harmless, which is probably the case.

For construction I will add a public SoExtSelection() that creates the native object via NewNativeObject("SoExtSelection") and chains to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance. I will also add an InitializeManagedFields that binds each lasso field by name via SoFieldContainer_addField using CreateFromInstance, then calls base.InitializeManagedFields so the inherited policy field gets bound too. That follows the pattern SoSelection, SoObliqueSlice and SoOrthoSlice are getting. The method is declared protected new, so it hides the base version rather than overriding it. I still need to check that the constructor path actually reaches this class's method and not only the base one. The field name strings must match the native field names exactly, or addField will not return the right field.

UseOverlay(bool) forwards to Module1.SoExtSelection_useOverlay with a KeepAlive. SetLassoColor(SbColor) simply assigns lassoColor.Value, so it stays consistent with the field instead of adding a second native path. Neither of these checks HasDispose, unlike the filter property. Other files also need their matching native exports in Module1, plus the SoSelection event and pick-filter additions.

A test should construct the node and check that every lasso field wrapper is non-null and readable. It should call SetLassoColor and read the same color back from lassoColor. It should set a point filter, confirm the getter returns it, set it to null and confirm the getter returns null. It should also confirm that both getting and setting the filter after Dispose throw ObjectDisposedException. Ideally it should run a lasso pick and check that the filter is invoked and that the node stays collectable after the callback is cleared.